The legion battle screens build their pop-up dialogs inside resource-load callbacks, and the local variable holding each new instance is named `objfit`. The name says nothing about what the object is, which makes these callbacks harder to read and review. This covers the join-or-watch and sign-up dialogs opened from the map data panel, and the money sign-up dialog opened from the sign-up screen. The variable should have a name that plainly says it is a pop-up. Nothing a player sees should change.

In the map data panel, two branches call `ResourceSystem.Load` for a dialog prefab. One loads JoinOrWatchInterface and the other loads SignUpBattleInterface. Each callback instantiates the prefab and stores it in `objfit`. It then parents the object under `m_scriptInterface.gameObject.transform`, sets the scale to one and the local position to (0, 0, -20), and calls `Init` on the dialog's component. The sign-up screen uses the same pattern for SignUp_MoneyInterface, parenting to its own parent's transform. `objfit` is an unclear name that suggests nothing about the object, and every one of these objects is a pop-up dialog. I'll call it `popup` in all three places so the same pattern reads the same way in each file.

The rename is purely local. Each variable lives only inside its anonymous delegate, so nothing outside can refer to it and no signatures change. Parent, scale, position and the `Init` arguments all stay as they are.

I considered pulling the repeated instantiate-parent-scale-position steps into a shared helper. That would be a structural refactor touching the loader callbacks, though, and it is better done separately. Here I only want clearer names. No test is needed beyond compiling the code and opening each of the three dialogs once. Each should still appear in front of its parent at the same depth and be initialised with the same data.